When a session's chat history is loaded from the Gateway, only each message's plain text comes through. The tool calls an assistant made and the results those tools returned are lost, so a reloaded conversation shows gaps or empty assistant turns where the agent actually ran commands. History should keep each message's content blocks in order: text, tool calls with their name, id, arguments and parent, and tool results with their output, error and truncation state. The timeline can then rebuild tool cards after a reload, and the full output of a truncated result can later be fetched.

Right now the history reader turns each object in the `messages` array into a `ChatMessageInfo` with only `id`, `role`, `text` and `timestamp`, built in an inline lambda. Any `content` array on a message is ignored. A seeded history where the assistant turn has empty `text` and a single `toolCall` block, followed by a `toolResult`-role message, therefore reduces to an empty assistant line and a message with no text. The provider can't show a bash call, its arguments, or its output.

I'm pulling the per-message mapping out into an internal static `ParseChatMessage` so the provider side, and probably any other reader of Gateway messages, can reuse it. It also fills a new `Content` array. Each block goes through a private `ParseContentPart` that switches on `type`. A `text` block becomes a text part. A `toolCall` block reads `id`, `name`, `arguments` and `parentId`. A `toolResult` block reads `toolCallId`, `name`, `text`, `isError` and `truncated`, and records the enclosing message's id as `ResultMessageId`. That id is what lets the full output be loaded later from that message through `chat.message.get`. Unknown block types return null and are dropped with `OfType`, so new Gateway block kinds don't break parsing. I clone `arguments` because the `JsonElement` must outlive the document it came from. `name` falls back to "tool", `isError` and `truncated` fall back to false, and a missing or non-array `content` gives an empty array. Handoff input and receipt and the activity facts are read through the existing `ChatToolHandoff` and `ChatToolActivityFacts` helpers, so I don't duplicate that logic here.

Outside this file, the provider's history load has to stop keeping only user and assistant text. It should skip an assistant message that has no text but does have tool parts, and fold the tool parts into timeline entries keyed by session id. The chat root then needs a loader and a profile for tool output, plus a button that opens a details panel when a result is truncated.

A test should seed a session with a user message, an assistant message holding only a `toolCall` for bash with `command: ls`, a `toolResult` message carrying about 300 lines, and a final assistant reply. It should then assert three things. The entries are the user text, one tool entry and the reply. The tool entry has the right name, args, success status and a result reference pointing at m3, sess-other and call-1. Loading the full output returns all of the lines.